The serialization helper in PlayerPrefsSerializer has a few methods that store a value in a local variable only to return it on the next line. This is part of a general tidy-up of small redundancies across the codebase. The code should read more directly, and its behaviour must stay exactly as it is.

In PlayerPrefsSerializer, the generic load method and Decode<T> both deserialize from a MemoryStream into a local `result`, and return it on the next line. Encode does the same with a `serialized` string holding the Base64 form of the stream bytes. None of these locals is used for anything else, so they only add noise. I am folding each into a direct return of the cast or converted expression. This is the same kind of cleanup I am doing in other files: doubled semicolons, redundant parentheses, needless casts, and redundant local aliases.

The semantics are unchanged. The cast to T still happens in the same place. Any exception from Deserialize or FromBase64String still propagates the same way. The stream handling is untouched. The load method's own `serialized` local, which holds the PlayerPrefs string, stays because it is used.

No test changes are needed. An existing round trip through Encode and Decode<T> should still return an equal object.